The test classes tag each [Fact] with a "Job N" comment: Job 9 through 13, 26 and 27 in the driving tests, and the same pattern in the start, shop, mission, world and save tests. Those numbers point at an outside work list that a reader of the suite has no way to follow, so they are noise and will drift out of date. The labels should go from every test. Where a comment also says what the test checks, that description should stay word for word. No test name, body or assertion should change.

Right now every test attribute in the driving tests has a trailing comment. Some, like the ones on the gameplay menu test, the joystick test and the siren test, are only "// Job 9", "// Job 10", "// Job 26" and so on. Others, like the ones on Hits_and_refills and Death_drowning_and_respawn, start with "Job 13:" and then a sentence saying what the test asserts. For example, hits take 10, the button shows under 60, and refill costs 50 for 160. The other test classes in the suite follow the same convention.

The job numbers are the problem. They mean nothing in the code. They index some planning list that lived outside the repository. Someone reading the tests cannot look them up, and the test method names already say what each test is about. The descriptive halves are still useful, because they state numbers and rules that the long method names leave out. So I want to keep them.

That gives two cases. Where the comment is only a job tag, I remove the whole comment and leave a bare [Fact]. Where the tag comes before a description, I remove only the "Job N: " prefix and keep the rest of the text unchanged. I could rewrite every comment into a uniform style, or move the descriptions into the Fact's DisplayName. But that would change how the tests show up in the runner and widen the change beyond its purpose. Plain deletion keeps this a pure cleanup.

Some things are easy to get wrong. The job numbers repeat across files, for example Job 11 on two driving tests and Job 18 on several mission tests, so I should search for the pattern and not go by number. The order of tests inside ShopTests or StartTests does not follow the job numbers, so I should not reorder anything to "fix" that. I also need to check all the other test files for leftover tags. I should grep for "Job " afterwards, in the other test classes and any helper files too. Attributes like CollectionBehavior(DisableTestParallelization = true) must stay where they are.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite compiles and the same set of facts runs and passes as before. A search of the test sources should find no "Job" references left, and every descriptive comment should still read the same apart from its prefix.